Some of the paint-buffer calls that element code writes directly, not through the renderer, produce commands the client cannot read. The calls that draw a buffer, write three points, copy an area and fill a dialog's shade take their coordinates and sizes as long, and those values go out as double words. The client expects them as words, like every other INT coordinate. The arguments after them then land at the wrong offsets and the command is misread. These calls should write their coordinates and sizes as words. Their other arguments should keep their current widths.

Each of these methods on RenderTarget hands its arguments to WriteCall after the command number, in call order. The class summary describes the encoding: words for INT and BOOL, double words for everything else, and points and rectangles as their coordinates. WriteCall probably chooses the width from each argument's runtime type. A long passed straight through is therefore written as a double word. In byi the x and y go out that way. So do all six coordinates of cmr, the source, target and clip values of cvi, and the point and size of FillShadow. On the element side these are INT values, so each one adds two bytes the client does not expect, and every argument after the first such value is read from the wrong position.

I could change the parameter types to short, but these are virtual methods with long signatures. The callers pass longs, and overrides may exist elsewhere, which I still need to check. The narrower fix is to keep the signatures and cast to short at the point where each value is handed to WriteCall. The typed value then carries the word width, and nothing outside this file changes.

The cast must cover only the coordinates and sizes. In byi, handle, index and id stay long, and the two flags are already bool. In cvi, index stays long and the enabled and visible flags stay bool, while the eight position and clip values become short. In FillShadow, alpha and color stay long as double words, because the colour needs the full width. I should confirm against the client's reader that index, handle and id really are double words there. I believe they are, but that is an inference from the "double words for the rest" rule.

Casting to short truncates any value outside the 16-bit range. That matches what an INT can hold on the element side, so in-range callers lose nothing. Negative coordinates, for example a point partly off the left edge, survive the cast as signed words. The class summary also needs updating so it says that INT coordinates and sizes passed as long are written as words. Otherwise it contradicts the new behaviour.

A test should call each of the four methods on a RenderTarget that records what it writes. It should check the exact sequence of widths: words for every coordinate and size, words for the bools, and double words for handle, index, id, alpha and color. A negative coordinate should round-trip unchanged, and the total length of each command should match the client's expectation.